The permissions updater in the Laboral data updaters still looks up its permission names through `LaboralPermissions`. That no longer matches where the rest of the updaters get these names, and the second lookup compares one name without turning it into a string. The updater should build again and find the same six access permissions by their names. Otherwise the step that adjusts them silently does nothing.

The updater makes two passes over `RalrolioPermission`. First it filters by the names of four access permissions: AccesoAsignacionPlanPension, AccesoListadoG1Geroa, AccesoListadoPlanPension and AccesoListadoPlanPensionCAIXA. Then it filters by two more: AccesoGeneracionFicherosOpenBudget and AccesoGeneracionRecibosSalariales. Each pass loops over the matches, and the first is followed by `SaveChanges`. Every name comes from `LaboralPermissions`. The other updaters are being brought onto current enum members, so the permission names should come from `RalrolioRoleConstants` here too. That is probably where the permission rows in the table are named from now.

The last comparison, against `AccesoGeneracionRecibosSalariales`, has no `.ToString()`, unlike its five siblings. That is probably a build error or a lookup that never matches, so I add it. I keep the name-based, table-driven filtering rather than adding rows or failing on a missing one. The existing comment says the step is repeatable and that absent names are just skipped, and I want to keep that. Before switching, I still need to check that every member name used here exists on `RalrolioRoleConstants`, and that its `ToString()` gives exactly the string stored in `Name`. A test should seed those six permissions, run the updater, and check that both passes pick up all of them. It should also check that a second run changes nothing and that missing names cause no error.